The gallery panel's scrolling is off whenever the item count is not an exact multiple of the column count. The scroll range comes up short, so at the bottom the last, partly filled row is cut off, and the scrollbar size is a little too large. Separately, typing while a palette search is running can be lost, leaving results for an older keyword. Users should be able to scroll to every item and always see results for what they last typed.

Content height is worked out in two places: where the scrollbar's barSize and value are set, and where the scroll value becomes uiPanel.clipOffset. Both compute numOfItem / numOfColumn as a float and multiply by mItemWidth. That gives fractional rows. With 21 items in 4 columns it counts 5.25 rows when 6 are drawn, so totalHeight is short by most of a row, and the last row is clipped at the end of the scroll. The comment's own example, 20 items in 4 columns, divides evenly, which is probably why this went unnoticed. I'll round the row count up with Mathf.CeilToInt in both places. They must stay identical, or barSize and clipOffset will disagree about the range. Exact multiples and zero items keep their current heights.

The search throttle calls BucketLibrary.Instance.updateCachedSearchResult and only then clears mIsNeedtoUpdateSearch. If a keystroke sets the flag again while that search runs, the later clear wipes it, and the newer keyword is never searched. The nearby comment already describes the intended behaviour, a keystroke during the search triggering one more run, but the order does the opposite. So I'll clear the flag first and then search, and fix the comment's wording. Whether a keystroke can actually land mid-search depends on whether the search yields or calls back, which still needs a look; clearing first is correct either way. A test should check that 21 items in 4 columns gives a six-row height, with the last row fully visible at scroll value 1.